Several statistical routines in StatLib give wrong results. The noncentral t noncentrality approximation uses the wrong tail probability. The noncentral t series mishandles very small degrees of freedom. The t percentage point breaks for upper-tail probabilities above one half. The beta-based probability is wrong exactly at x = 0.5. These feed power and sample-size calculations, so all four need correct values.

Four separate defects, each small. The noncentrality approximation calls tpnt with alpha, but this approximation is two-sided, so the t quantile should come from alpha/2. In tpnt, q2 = 2q becomes greater than 1 when q > 0.5, and bpnt then gets an invalid probability. The code already flips the sign of t when q > 0.5, so the right fix is to feed bpnt 2·min(q, 1−q) and leave that flip alone. The beta probability routine complements p when x > 0.5. At x = 0.5 it seems to take the transformed branch but skips the complement, so the test should be >=. That needs a check against how xx is chosen earlier in the routine. In the noncentral t series, s1 and s2 start from c1 and h0 + c2. For n < 3 those terms probably should not be in the sum, so s1 becomes 0 and s2 becomes h0.

Tests should cover tpnt at q and 1−q giving t values of opposite sign, continuity of the beta probability across x = 0.5, the noncentral t at n = 1 and 2 against reference values, and the two-sided noncentrality at a known alpha.